In stage 7_4's exit cinematic after the boss, player 2's first small hop goes as high as the final leap out, so the two heroes leave differently. Player 2 should hop and then leap exactly as player 1 does, at the same heights.

In phase 18, the stage sets `cinematicPlayer2.ForceSaut` and `player2.ForceSaut` to 10 just before starting player 2's hop with `JumpPhase = 1`. That strong force is meant for the leap off the ledge, which starts in phase 21 once `WalkToPoint` reaches the target. Because it is applied a step too early, the hop in phase 19 already uses the leap's force and goes too high. Player 1 probably sets its leap force only just before its own leap, so player 2 should follow the same order.

The fix is to move that double assignment into phase 21, next to `HauteurSaut = 2f`, just before `JumpPhase = 1`. I keep both the cinematic and the playable copies in step, as the current code does. The hop then runs with whatever force is already set; it is worth checking that this matches player 1's hop force. A test should start the stage at phase 13, record each hero's peak `Hauteur` in each phase, and check that player 2's peak in phase 19 equals player 1's in phase 14, and its peak in phase 22 equals player 1's in phase 17.